Loading a customer item from a PQX XML file silently drops its Agent and QualitySpecEmployed children. After reading, both collections are empty, even when the file lists agents and quality specs. Saving that item again loses the data the file had. Customer items should keep every agent and quality spec entry they contain, in the order the document lists them, so that a load followed by a save keeps this information.

The PQXCustomerItem constructor that takes an XmlNode reads Id and IdDisplayName from attributes. It then walks the child nodes and picks up Customer, Product and ItemDescription by local name, among others. It never looks at Agent or QualitySpecEmployed elements, and its own summary says they stay empty after loading. The writer side serializes them, so a round trip is lossy.

I want each child handled in the same loop the constructor already uses, matching on LocalName as the other branches do. The child element types need XmlNode constructors of their own. PQXAgent reads Role with Enum.TryParse, so an unknown role leaves the default and keeps the rest of the agent. It also reads ParentCompany, CompanyName, LocationDesignator and ContactDesignator. PQXQualitySpecEmployed reads its QualitySpecName and QualitySpecVersion attributes. In the customer item I collect the parsed children into lists as they appear and convert them to arrays once the loop ends. That keeps document order and works for any count. When there are no such children I still assign an empty array. Appending to arrays one element at a time would be clumsy, hence the lists. Enum.Parse for IdDisplayName stays as it is, so a bad value still fails the whole item. I update the summary to say the children are now read in document order.

A test should load an item with several agents and quality specs in a known order and check the counts, order and fields. It should check that an item with none gives empty arrays. It should also check that writing and re-reading the item keeps them.